Several test classes each build their own UI scene: an event system, a focus manager, text styles and a message box prefab. They also each keep their own small helpers for creating child objects and pressing keys. The copies have drifted. The camp tests wire up a much thinner message box than the menu tests do, and they add a focus manager by hand. The name "Tap" also means press-frame-release in one place, while elsewhere a tap needs a released frame after it. I want one shared way to build the UI scene and to drive keys, with clear names, so that every test runs against the same setup.

Today this menu test class carries its own BuildUiScene, MakeButton, MakeLabel, a non-generic Child that returns a GameObject, and a static Tap. Tap presses the key, runs one frame and releases it. It does not run a frame after the release. BuildUiScene adds the EventSystem, the FocusManager and the AtomicTextStylesManager, whose styles use each id as the font size. It also builds a full AtomicMessagebox prefab with a scroll rect, a scrollbar and two localized buttons. The camp tests build their scene another way. They make a bare message box, with the scroll rect on the box itself and plain AtomicLocalizeText labels, and they add a FocusManager separately in Camp(). Their own generic Child<T> goes through UnityHost.NewPrefab.

The problem is duplication that has already drifted apart, and a verb that means two things. What this class calls Tap is really "held for one frame, released from the next". Some other tests need the key held, then a full frame with it released. That is the difference between a key-down being seen once and the menu having reacted and settled. If I keep one word for both, someone will pick the wrong one.

So I am moving the scene builder and the input helpers into the GameTest base class. Hold keeps the current press, frame, release behaviour. Tap becomes Hold followed by one more frame. Every call site in this class that used the old Tap switches to Hold, so its timing stays exactly as it was. That covers cancelling the extras menu with C, declining the delete prompt, and jumping through the message box. The scroll test's hand-written press W, frame, release W is the same sequence, so it becomes Hold as well. The base BuildUiScene hands back the ControlsPrefabs, so the camp Scene can hang its pause menus off it. Camp() no longer needs its own FocusManager, because the shared scene already adds one. I considered leaving each class its own builder and only aligning the message box. That would keep the drift problem alive, so I decided against it.

Child gains a generic form. It takes a Transform and a component type and returns the component. That removes the repeated AddComponent chains here: the volume Slider, SlotsListControl, and the slot's Icon and Selector images. The base helper's contract also accepts a null parent and then places the object at the root. The FocusManager test calls MakeButton(null, …), so it relies on that. The camp version made children through UnityHost.NewPrefab, while this one used plain new GameObject. The shared helper has to settle on one of these. I need to check that the camp tests don't depend on their children being prefabs.

With the helpers gone from this class, BuildUiScene calls drop the instance qualifier. The usings for System, Enums and Localization go too, since only the moved code needed them. The camp file no longer needs its Localization using either. Elsewhere, the settings tests that lose their local Child and Tap must move to the new signatures. Wherever a real tap with a trailing frame was meant, they should use the new Tap or their own wait-then-tap helper.

For tests, every existing assertion in this class should still hold unchanged. That pins down that Hold reproduces the old Tap exactly: the menu returns to main with C, the messagebox takes the negative action and then the only one, and the scrollbar moves from 0.84 back to 0.92 after one W. The camp tests should now run against the full message box and still pass. That shows the shared scene is a workable superset of what they built before.